The month-to-date and year-to-date lower bounds for the picked day are built by turning a date into text and parsing it back. This depends on the machine's culture settings and can fail or give the wrong date. The bounds should come straight from the picked date on every locale.

Right now monthStart and yearStart are made by building a DateTime for the first of the month or of January, calling ToString() on it, and passing the result to DateTime.Parse. Both calls use the current culture. On an ordinary machine the two agree, but if the culture's format does not survive the round trip, for example under some calendar or pattern settings or if the culture changes between the two calls, the day and month can swap or the parse can throw. The round trip also adds nothing, since the DateTime built from the year, month and 1 is already the value we want, at midnight.

So I drop the Parse and ToString and keep the constructed DateTime directly for both bounds. The values are unchanged, and the comments about 2/17 giving 2/1 and 1/1 still hold. A test should run with a non-US culture, such as day-first, and check that monthStart for 2/17 is 2/1 and yearStart is 1/1 of the same year. Whether other places in the file build dates through strings in the same way still needs a look.